Validation errors in the services, such as the pool share total going over 100 percent, are raised through an exception type with the unclear name JaldaTec. That name says nothing about its purpose. The codebase should use one clearly named application exception everywhere, so these errors are easy to find and handle.

Right now this service adds up POOL_SHARE across the records, parsing each with float.Parse. In both places it throws JaldaTec("Total Share Cannot be greater than 100 percent") once totalShare is strictly greater than 100. A total of exactly 100 passes, and that stays the same. The name JaldaTec is unclear, and the same type is used across many services: the ILAS rider checks, GL voucher validation, ILCLaim day calculations and the advice subledger checks. So the rename has to reach every throw site, not just this file. The other services call it JaldaTec too, in places fully qualified as DordaTia.Utils.JaldaTec. I'll rename it to CustomException here and in all of them.

Only the exception type changes. The message text and the > 100 condition stay exactly as they are. Anything that catches the old type by name, such as controllers or error-handling filters, probably needs to be checked and updated too, or these errors would stop reaching users the same way. The declaration of the type itself also has to be renamed. I'll check that this file's using directives resolve CustomException. A test should confirm that a total just above 100 throws CustomException with the same message, and that a total of exactly 100 does not throw.